Pillars have no test coverage for their rise and drop cycle. When opened, a pillar should rise to its chosen height over its rise time, report itself as opened and raise the open-pillar event. A mortar hit should bring it back down and keep it closed for its shoot-close duration, after which it rises again on its own. This behaviour should be locked in by a test so regressions get caught.

The test class already drives scenarios through Arena.Load and Engine.RunFor, and checks collider state after time passes. PillarGPE is untested, but it has random ranges for size (_minSize/_maxSize) and rise time (_minTime/_maxTime), plus a _shootCloseDuration. To make the test deterministic I pin each range to one value: height 4, rise time 1 second, close duration 2 seconds. I set those fields while the GameObject is inactive and turn isPoolable off, so the values are in place before the component activates. I assume the fields are reachable from the tests, but I still need to check. I count opens through GameEventManager.OnOpenPillar instead of only reading state, because the re-open has to go through the same path that fires the event.

I call Open and run a little past the rise time, 1.1 seconds, to allow for frame steps. Then I assert that y is 4 to three decimal places, that the state is Opened, and that the event count is 1. Next I send OnHitAsTarget with a HitResolution whose hitProperties are a Bullet carrying MortarBullet, and targetGOO is the pillar. I expect it to be at y 0 and Closed after another 1.1 seconds. After 2 more seconds it should be back at 4 with a second open counted. That pins the automatic reopen after the shoot-close wait.